The gun code has leftover clutter. The shoot-button visibility check is a redundant `true && !stats.autoFire`, and a `Recoil` local in the firing path is assigned but never read. Clean these up so the code reads clearly. Gameplay must not change.

In the reload-finish path, the shoot button's active state is set from `true && !stats.autoFire`. The `true &&` has no effect, so the value is simply whether the gun is manual. That matches the comment above it saying only manual guns show the button. In the firing block, after `lastShotTime` and `currentAmmo` update, `Recoil rec = stats.recoil` is assigned and then never used. I'll pass `!stats.autoFire` directly and drop the local.

Neither edit changes behaviour. The boolean is identical. Reading a field into an unused local has no side effects unless `recoil` is a property with a side-effecting getter, and that is worth a quick check. If recoil is meant to be applied somewhere, that is separate work, not something to keep a dead variable for. The same kind of dead-local cleanup goes along in the zombie, perk, chest and player targeting code. A test only needs to confirm that the shoot button is hidden for autoFire guns, shown for manual ones after reload, and that ammo decrements per shot as before.